The comment on the VPN driver's reconnect retry timer, where it is set to Inactive in the constructor, is circular and misleading. It reads as if the first attempt waits. It should state plainly when Process attempts work, so readers don't misjudge how reconnects are paced.

The constructor sets `_vpnDriverReconnectRetryTimer.TimeoutBehavior` to `RetryTimer.Behavior.Inactive`. The current comment says it stays "inactive until Process first sets it inactive again". That is self-referential. Next to "work only when HasTimedOut reports true", it suggests the first cycle waits for a timeout. The new comment on the device-network check timer describes Inactive as "check at once" on the first call. That probably means an Inactive timer lets the first `Process` work immediately here too. I still want to confirm this against `RetryTimer`'s `HasTimedOut` before I rely on it.

I'm only rewording the comment, not changing the timer or `Process`. The comment should say three things. The first `Process` works at once. Each successful cycle sets the timer inactive again. Only a failed cycle waits for the timeout. A test could pin this down. It would check that the first `Process` attempts work without delay, that a second attempt right after a failure is held back, and that one right after a success is not.